GetPddClients returns every configured Pinduoduo app entry, client secret included, to any caller who passes the actor check. The secret should stay on the server, visible only to super administrators. Other callers should still see the client id and redirect URI, with the secret field blank.

Today GetPddClients calls Actor() only for its side effect and discards the result. It then binds Shops:PddClients from configuration and throws AppException 2001 if the list is empty or any entry lacks a ClientId, ClientSecret or RedirectUri. Otherwise it returns the list as is, so the secret goes to every caller. The fix is to keep the actor and, when its SaLevel is not UserAdminLevel.SuperAdmin, blank ClientSecret on each entry before returning. Blanking the field rather than dropping it keeps the response shape the same for the frontend. The completeness check has to run before the blanking, so a missing secret still raises 2001 for everyone. Because the list is bound fresh from configuration on each call, changing these objects probably does not touch the stored settings, but I want to confirm that.

The existing shop test calls the endpoint as host.Admin() and checks clientId. I'll add a check there that clientSecret comes back as an empty string, which pins down the redaction for that caller. It is worth checking what level host.Admin() has. A case for a super admin who still gets the real secret would also be useful.